On the client card, adding a new client and then carrying on editing it goes wrong. After the first save, a later save does not treat the record as the client that was just inserted. A price added in the same session, or a second edit saved when the card is closed, may not end up on that one client. What is wanted is simple: once a new client has been saved, everything else done on the card should go to that same client.

In frmClientCard's save path for a new client, a successful insert sets m_DataChanged and stores result.NewRID in m_NewClientRID for the caller. Nothing updates the card's own state, though. client.cliClientRID keeps its old value and isNewClient stays true, so the next save probably runs the insert branch again. Pricing is keyed on the client RID, so a price added afterwards has no client row, or the wrong one, to attach to. My fix is to set client.cliClientRID to the new RID and set isNewClient to Not result.Succeeded right after the save result comes back. Then a failed insert leaves the card in new-client mode, and a successful one moves it into update mode. I want to do this at the point of the insert rather than in the pricing code or at Close. That way every later save goes through the normal update branch. I still need to check that the pricing grid actually reads client.cliClientRID and not some other copy of the RID.

The test extends ClientCardSavesAnEditAndANewClient. It seeds a 'Courier' row in Types. On the new-client card it commits cliCompany "Acme", opens pricing, adds a Courier price at 12.50, and types an uncommitted contact before closing. It then checks that there are still exactly two clients and that the price joins to the client named Acme.